When a print-form job stays InProgress, creating a print form waits forever, because polling has no upper limit, and the caller hangs with no result or error. Polling should give up after a configurable number of attempts and fail with a clear print-form error, so a stuck job can't block processing indefinitely.

Right now CreatePrintForm starts a job and then uses a Polly policy, WaitAndRetryForeverAsync, that keeps retrying while the job status is InProgress. The callback returns null for InProgress, and any other status, including Error, ends the loop. The wait between polls is read again from AppSettingsHelper.GetPrintFormJobDelaySeconds on every retry. Because no retry count exists, a job stuck on the remote side hangs the call forever. I plan to switch to WaitAndRetryAsync with a count from a new setting, read through AppSettingsHelper.GetMaxInProgressSequentialJobsResponsesCount. I prefer that to a timeout, since it fits the existing per-poll delay setting.

Once retries run out, Polly returns the last result, which is null. The existing check on printFormJob.Status would then throw a NullReferenceException, so I need an explicit null check that throws PrintFormJobExceptions with the document id. That setting and its helper probably need adding, and the helper needs a default. A count of 0 should mean exactly one poll, so a test can set it to 0 against a job that stays in progress and assert PrintFormJobExceptions. The test must restore the setting afterwards.